In the PTD summarization helpers, the leak percentage calculations declare a local initialised to 0f, overwrite it on the next line, then return it. This adds noise without changing behaviour. The methods should read as direct returns of the computed value, with identical results.

GetMaskFitPercentage and GetLargeLeakPercentage each guard on totalSeconds <= 0f and return -1f as a sentinel. Otherwise they declare a float result set to 0f, immediately assign the real expression, and return it. The zero initial value is never read, so the local is pure clutter. I'll return the expressions directly. Mask fit stays 100f minus the large-leak share times 100f, and large leak stays the share times 100f. The guard and the -1f sentinel are untouched.

This belongs with a wider tidy-up in the summarization code, where redundant casts such as (float) on values that are probably already float, and (object) double casts on statistic downcasts, are also being dropped. Floating-point evaluation order is unchanged, so no result should shift. A test should pin that totalSeconds of zero or below returns -1f, that zero leak gives 100 and 0, and that a typical ratio returns the expected percentages.